obj_SurfaceCurveOptions cannot be compared within a tolerance. Its plain Equals asks for a comparison with a tolerance of 0.001, but the class has no such comparison of its own. Two option sets whose refit tolerances differ only by rounding should count as equal, while a different option or point count should not. The class's string parsing should also use the same double-parsing helper as the other geometry and grading classes, so that all of them read numbers the same way.

Today the one-argument Equals calls Me.Equals(obj, 0.001), yet obj_SurfaceCurveOptions defines no overload that takes an object and a Double tolerance. That call probably does not reach a field-by-field comparison with a tolerance. Sibling classes such as obj_Sample, XYZ, obj_LastIncrements and obj_GradingStandardItem have the same gap and get the same fix, so I follow their shape. I add a public Overloads Equals(obj As Object, ivTolerance As Double) that does a TryCast and returns False when the cast yields Nothing.

Option and RebuildPoints are an enum and an integer, so exact equality is correct for them. A tolerance there would make no sense. RefitTolerance and RefitToleranceAngle are doubles, so each goes through torleRex.lib_Math.IsOnTolerance and must return eToleranceResult.OnTolerance. I reuse IsOnTolerance rather than writing Math.Abs(a - b) <= tol myself. That keeps the rule for "within tolerance" in one place, matching the other classes. The same ivTolerance applies to both the distance and the angle, as the existing 0.001 default implies.

In TryParse, the two DoubleTryParse calls switch from lib_Convert to lib_Math, as in the other classes. That is probably where the shared helper is meant to live now. The exact behaviour and culture handling of lib_Math.DoubleTryParse still needs a look. Tests should cover: values that differ by less than 0.001 compare equal, a larger difference does not, a changed Option or RebuildPoints makes them unequal, Nothing or an object of another type gives False, and a four-part string still parses.